When a panel is added to the panel list, it always folds with the Fast speed, whatever fold effect the list itself is set to. It only picks up the list's setting if FoldEffect is set again later. New panels should follow the list's current fold effect from the moment they are added, so the list behaves consistently.

When a panel is added, the code builds a Control_PanelInformationFold and sizes its header to 40 pixels and its details to 100. Between those two sizings it hard-codes FoldEffect to FoldSpeedEffect.Fast, and the comment there admits that the list's own FoldEffect only reaches a panel when the property is set again. So any panel added after the list's FoldEffect was set ignores that setting until someone reassigns it. The fix is to give each new panel the list's stored value, this._foldEffect, instead of the constant. Re-running the FoldEffect setter to push the value to every panel on each add would also work, but it would touch panels that are already correct.

This depends on _foldEffect holding a sensible default before FoldEffect is ever assigned. I still need to check that it starts at Fast, so that lists which never set it behave as they do today. The setter probably already writes _foldEffect and updates the existing panels, but that needs a look too. A test should set the list's FoldEffect to something other than Fast, add a panel, and assert that the new panel's FoldEffect matches the list's. A second test should check that a list that never sets FoldEffect still gives its panels the default.